The corner relief height check flags edges wrongly. It takes the available height from each relief edge's full length, not from where the relief actually starts. Reliefs that leave too little sheet height get missed, or good ones get flagged. The check should measure the height that is really available.

Right now the query groups every (corner, edge) pair by EdgeIndex. For each group it takes actualHeight from the first entry's ReliefEdge.Length. It subtracts the summed Depth of all reliefs on that edge, and it reports the edge when the result is not at least targetSheetHeight minus the absolute tolerance. The usable height should come from where the relief begins on the edge, not from the edge's whole length. Length overstates what is there whenever the relief is offset from the edge start. So I'll read StartOffset instead. I'll keep taking it from list[0]. Every entry in a group shares the same EdgeIndex, so probably they share one offset, but that still needs a look.

The subtraction, the tolerance comparison and the message formatting stay the same. A test should build an edge whose StartOffset is smaller than its Length, with reliefs whose summed depth fits within Length but not within StartOffset. That edge must now be reported. It should also cover the case where the value sits exactly at the tolerance boundary, which must still pass.